The default values for several settings are written as bare numbers in two places: the persisted settings class and the settings-values class used by the settings UI. These are the recent items limit, the fixed tab width, the table-of-contents minimum and maximum heading levels, and the maximum file size in MB. Other parts of the app probably carry the same numbers, so they can drift apart. When that happens, a fresh install, a reset, and the settings dialog could disagree on the defaults. I want each of these defaults defined once, with both settings classes and the rest of the app reading from that single source.

Right now AppSettings and SettingsValues each hardcode the same literals: RecentItemsLimit = 10, FixedTabWidth = 160, TocMinLevel = 2, TocMaxLevel = 4. AppSettings also sets MaxFileSizeMb = 5. The two classes mirror each other, and nothing ties their defaults together beyond copy-and-paste. The features that use these values likely have their own idea of a sensible default or fallback, for example when clamping or validating input. That gives three or more copies of each number.

My plan is to point the initializers at constants owned by the feature that uses each value. RecentItems.DefaultLimit, TabWidth.DefaultWidth, TableOfContents.DefaultMinLevel and DefaultMaxLevel, and FileTypes.DefaultMaxFileSizeMb fit that. The owning type knows what the value means, so it is the natural home, and this beats gathering everything in one SettingsDefaults bag. I need to confirm that each of those types really exposes the constant. If one doesn't, I add it there with the current value so behaviour stays the same. I should also grep for other uses of 10, 160, 2/4 and 5 in those features, such as reset-to-default paths, clamp fallbacks and the settings view model, and switch them to the constants too. Otherwise the duplication just moves. SettingsValues has no MaxFileSizeMb in this region, so only AppSettings changes for that one. The other defaults visible here, such as ScrollSyncMode.Both, FontFamily and FontSize, stay as they are.

The effective default values must not change. Deserialized settings files that omit these properties should still come back as 10, 160, 2, 4 and 5, so existing users see no difference. A test should construct a new AppSettings and a new SettingsValues and assert that each property equals its constant. Separately, the tests should pin the constants to those literal numbers, so an accidental edit to a constant gets caught. It is also worth asserting that TocMinLevel does not exceed TocMaxLevel by default.